When a device error has no mapped help article, the error panel wipes its help article to the enum's default value instead of leaving it alone. Only a known help article should ever be recorded for an error, so nothing else can pick up a meaningless default.

The method sets ErrorType and ErrorDescription, then sets ShowActionButton from TryGetValue on _deviceErrorHelpArticle. It then always copies the out variable helpArticle into HelpArticle. When the lookup fails, that out variable holds default(HelpArticles), the value 0, whatever member that is. That value reaches HelpArticle even though no article exists for this error. The simplest fix is to assign HelpArticle only when ShowActionButton is true. ShowActionButton already holds the lookup result, so I don't need a second lookup or an explicit fallback value.

One edge case is that an unmapped error now leaves HelpArticle at whatever it held before. On a reused panel, that could be a previous error's article. I still need to check how HelpArticle is initialised and whether anything reads it while the button is hidden. ActionButtonText still comes from the local helpArticle, and that text only appears when the button does. A test should cover two cases. A mapped error must set the matching HelpArticle. An unmapped error must leave HelpArticle unchanged, with ShowActionButton false.